The product and its database tables still carry the old GalvoVan namespace and the BRILETRO_ table prefix. The codebase should use the BeasBusiness name throughout, and the entity mappings should point at the BEAS_ tables. Otherwise the models don't match the schema they run against.

The menu assignment entity currently lives in GalvoVan.Models.Personnel and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. It maps to BRILETRO_MENU_PERS under the class name BriletroMenuPersDB. It sits beside sibling entities for menu groups, menu entries, web programs and users, which are all named after the same Briletro prefix. The rename has to be consistent, so I'm moving the namespace and usings to BeasBusiness, pointing the Table attribute at BEAS_MENU_PERS, renaming the class to BeasMenuPersDB and updating the summary comment. I'm keeping the composite PrimaryKey, NotAuditable and NoPermissionResource attributes as they are.

Aliasing the old names or using a ToTable override in the DbContext would leave two vocabularies living side by side. A straight rename keeps the attributes as the single source of truth. Everything that references BriletroMenuPersDB still needs a look, probably the DbContext DbSet, the services and the tests. A mapping test should assert the table name BEAS_MENU_PERS and the three-part key.